In the sentence "question or statement" card game, a player can tap more than one card in a single round. Each tap shows a check mark and is scored again. Only the first card tap in a round should count, so results stay correct and the round can't be gamed.

Right now `ImageSelect` runs in full on every button press. It finds the check mark under the tapped card, turns it on, and compares `_CheckName` with the button's name to decide right or wrong. Nothing stops a second or third tap in the same round. A player can light up both cards and have the answer handled more than once. The cards stay clickable after a choice, and the handler keeps no record of a choice already made.

I'll add a `_isSelected` flag to the class. `ImageSelect` will return early if the flag is set, and otherwise set it before doing any work. The round setup, where the question and answer bars are cleared and `_card1`/`_card2` are found, will clear the flag, so every new round takes one tap again. I'm choosing a guard flag over making the buttons non-interactable, because that would also mean restoring their state and look on reset. I should check that no other path starts a new round without going through that setup. A test should tap both cards in one round and confirm that only one check mark shows and only one result is handled. It should also confirm that a tap is accepted again after the next round's setup.